Opening or serializing a job applicant attachment whose parent job applicant or attachment type no longer exists, or cannot be found, currently throws an exception from the navigation property and breaks the page or API call. The navigation property should return null when no matching parent row is found. Many other model classes have the same problem and should behave the same way.

The two lazy navigation properties, JobApplicantJobApplicantFK and JobApplicantAttachmentTypeAttachmentType, guard only the key. JobApplicantFK below 1 or a null AttachmentType returns null. Otherwise they call DTO.JobApplicant_X or DTO.JobApplicantAttachmentType_X with a filter string and take element [0] of the result. When the referenced row was deleted, or the filter matches nothing, indexing an empty result throws out of a property getter. That is probably what breaks binding and serialization. I want a missing parent to read as null, the same as a missing key, so I'm switching to FirstOrDefault() and adding using System.Linq. This assumes the _X methods return something enumerable, which I still need to check. I prefer FirstOrDefault over a Count check because it keeps each getter a single expression.

One consequence: a null result is not cached. The `??` on the backing field means a missing parent gets looked up again on every access. I accept that for now. The same pattern sits in the phone, email, Formq, Births, plot ownership, email-received and online job report models, and they need the identical edit. A test should set a key with no matching row and assert that the property returns null without throwing.